Two bugs affect the local file list. First, the open-file dialog never remembers the folder the user last picked files from. Second, local files display their last access time as the date, so simply opening or reading a file changes it. The dialog should reopen in the last-used folder, and the date should reflect when the file's contents last changed.

After the dialog returns, the code compares `settings.OpenFileDialog_InitialDirectory` with `dlg.InitialDirectory`. That property holds the value the dialog was given, not where the user browsed to. So the comparison never detects a change, and the saved folder never updates. I'll take the directory of `dlg.FileName` with `System.IO.Path.GetDirectoryName` instead. That is the folder the user actually selected from, and since multi-select stays within one folder, the first file name is enough. The existing needSave logic and the `FilterIndex` handling can stay as they are. A test should choose files in a different folder and check that the setting now holds that folder.

For the item date, both the new-item path and the update path read `info.LastAccessTime`. Merely reading a file can bump that value, which makes it meaningless next to the upload size. I'll switch both to `LastWriteTime`. The stub listing uses `LastAccessTimeUtc` and should move to `LastWriteTimeUtc` so the two stay consistent. A test should pin that the shown date matches the write time and stays fixed after a read.